Several calls in our FOCAS controller interface report the wrong thing or touch the wrong data. Writing a macro variable returns true even when the controller rejects the write. PMC range reads ask for too few bytes when items are wider than one byte. Offset writes ignore the axis mapping that reads use, and they round negative values wrongly. Parameter reads carry on past axis errors other than -1. The machine status read reports success with no handle or a failed status call. Each of these should report and act on what the controller really did.

WriteMacroVariableDble traces the cnc_wrmacro return code but then returns only the result of the conversion step. A caller that checks the bool has no way to learn that the controller refused the write. The fix is small: return true only when the conversion worked and focasReturn equals FocasOk. The Error-level trace still runs on every call, as it does now.

The PMC range read works out end_no as start_no + count - 1. That treats the range as item numbers. The length field, though, is already 8 plus PmcDataTypeSize[data_type] times count, so the call clearly works in bytes. For 2-byte items, start 100 with count 4 needs to end at 107, not 103. I will scale by the item size, so end_no becomes start_no + size * count - 1. The ushort casts stay, so a negative start or a sum above 65535 still wraps. A test should pin the bounds for one-byte, two-byte and four-byte types.

The offset write fills zOfs.data for all nine axes by position. It adds 0.5 and truncates, which rounds negative values toward zero wrongly. For example -1.26 at one decimal gives -12 where -13 is right. Reads go through m_axesMap, so a read followed by a write can land values on the wrong controller axes. I will route each logical axis i through m_axesMap[i]. Zero entries are skipped, and so are entries above m_sysInfoMaxAxis. The scale factor uses m_Dec_Fig_In for the mapped slot. Rounding becomes Math.Round with MidpointRounding.AwayFromZero, which is symmetric for signs. I still need to check how zOfs.data starts out, because skipped slots are no longer written here. Tests should cover a non-identity map, an unmapped axis, and negative half values.

In the per-axis cnc_rdparam loop, only a -1 breaks out. Any other error code is overwritten by later axes, and the error can be hidden. I will break on any result that is not FocasOk, so the failing axis's code is the one that reaches ExamineFocasReturn. The retry condition after the loop still tests for -1. That means only -1 restarts the full read from axis 1, and other errors get reported instead. That seems to be the intent, so I am leaving that check alone.

The status read sets success to true unconditionally at the end of the try block. That happens even when the handle is 0 or cnc_statinfo failed. After a failed cnc_statinfo it also goes on to decode mode and run state from a statInfo that was never filled. I will return false straight after ExamineFocasReturn in that branch. The final assignment becomes success = (focasHandle != 0). The enclosing block probably runs only with a valid handle, so with a handle present that line keeps the true from a good status read. The exception path is unchanged.

No other code files need edits. Callers that ignored the bool results will now see false where they used to see true, and it is worth looking at whether any of them depended on that. Tests should cover a failed macro write, a failed status call, and a parameter read where a middle axis returns a code other than -1.